The validation message helpers in the common base class are being given a single, consistent parameter set. That set is a message, optional details, and an optional origin. This validator, which checks Bonkopf rows against TSE transactions, still passes the row's origin info under the old argument name. It has to follow the shared signature so it builds again. Its errors and infos must still carry the row's origin, so each message points back to the row that caused it.

In this validator, the Bonkopf/TSE check reports one of four things for each Bonkopf row. It raises an error when the ReceiptType can't be checked, and an error when a securable transaction has no tse_transaction. It adds an info when a securable transaction has one, and an info when a non-securable transaction has one. Each call passes currentBonkopfRowDataOriginInfo as a named argument `df:`. The base AddValidationError/AddValidationInfo/AddValidationWarning now take pMessage, then an optional pDetails, then an optional pOrigin. The `df:` name no longer matches any parameter, so these calls stop compiling. Other validators use other stale names such as `pNfo:` or `rowRef:`, and they get the same treatment.

I keep the named-argument style instead of passing null for details positionally. Writing `pOrigin:` is clearer, and the new defaults exist for exactly this case. The origin object has to stay attached to the right slot. If I passed it positionally as the second argument, it would land on pDetails, which is a different type. I'm not changing the message texts or the control flow, including the `continue` after the ReceiptType failure. A test should confirm that each of the four messages still reaches Messages with the expected severity and the Bonkopf row's origin info. There should also be no spurious details object.